Weekly withholding for half-Medicare exemption claims (scale 6) is wrong between 571 and 713 a week, and far too high from 705 to 713. The 2011-12 case tested next to it shows 705 should withhold 79. Withholding in these bands must match the published coefficients.

In the scale6 table, each Threshold holds an upper earnings bound, the a coefficient and the b constant for 'a × x − b'. The three bands bounded by 606, 705 and 713 have b constants that look shifted by one row. The 606 row reuses 36.9231 from the 571 row. The 705 and 713 rows both use 53.0769. At 705.99, the 713 band with 0.3780 and 53.0769 gives roughly 214, not 79. The b values should be 53.0769, 83.6193 and 187.9593. With those, adjacent bands meet at their boundaries: at 571 both formulas give about 49.5, and at 705 both give about 78.5. That continuity is a good check that the data is right.

The fault is in the data alone, so I correct only the constants and leave the lookup code as it is. This table is probably the 2011-12 one. I add a test for 2011-07-01, ScaleType.HalfMedicare, at 705 with both flags false, expecting 79. That pins the 705–713 band. Other years' scale 6 tables still need a look for the same shift.